The SDK's data layer cannot be compiled as a build that leaves out the instruments feature. The workflow wrapper pulls in instrument client, symbol-helper and tray-layout types, and its instrument-based members (associated instruments, creating a sequence from a workflow, listing available autosampler positions) assume those parts are always present. We need the workflow type to build cleanly whether or not instrument support is included, and to keep working exactly as it does today when it is. This matters so that leaner product variants can ship without the instrument stack.

Today the workflow wrapper is one plain class over `ParentItem<IProcedure>`. Its instrument-related members are always compiled: `AssociatedInstruments`, the sequence-creation method that returns a result object instead of throwing and checks privileges first, both `GetAvailablePositions` overloads that start from an offline copy of the instrument's symbol table, the lazily resolved instrument-access helper, and the helper that maps the public creation context onto the internal one. Because of them the file depends on `Dionex.Chromeleon.Instruments.Client`, the symbol helpers, `TrayLayout` and the SDK's own `Instruments` and `Instruments.Collections` namespaces. Any build without those assemblies fails here.

The other data wrappers are being handled with conditional compilation symbols. `Sequence` becomes partial and gains `INSTRUMENTS`, `REPORTS` and `RAW_DATA` guards, `DataVault` becomes partial and gains `INSTRUMENTS` guards, and `ItemFactory` throws `NotInBuild.Part(9)` when `INSTRUMENT_METHODS` is missing. I want to follow the same pattern here rather than invent a separate one. Moving the instrument code into an adapter type or behind a runtime feature check would still need the instrument assemblies at compile time, so it does not meet the need. So I guard the instrument `using` directives and each instrument member with `#if INSTRUMENTS`. I guard the `Reporting` using with `#if REPORTS`, since nothing in this class should need it outside a reporting build. I also mark the class `partial`.

The partial matters because `IWorkflow` still declares the instrument members. When `INSTRUMENTS` is off, the class must still satisfy the interface, so another part of `Workflow` probably has to supply those members for that configuration. They would most likely throw a not-in-build exception, in the same way `ItemFactory` does. I still need to write or confirm that companion part and decide which part number it reports. The members that stay common, `Description`, `Tags` and `ApplyCreationResult`, only use the data and procedures namespaces, which remain unconditional.

There are some edge cases. The `m_InstrumentCreation` field stays outside any guard, and its type `IInstrumentAccessHelper` needs a look: if it lives in an instrument-only namespace, the reduced build breaks on the field itself. I also need to check that `ApplyCreationResult` and the `SequenceCreationResult` type it uses compile without instruments. If nothing in a reduced build calls the helper, it may trigger unused-member warnings, and those could matter if warnings are treated as errors. In the full build every symbol is defined, so the compiled code matches today's code and behaviour does not change.

Testing should pin down both configurations. With `INSTRUMENTS` and `REPORTS` defined, the existing workflow tests should still pass unchanged. These cover sequence creation with its privilege check, position listing that returns an empty list on failure, and case-insensitive device matching. In a build without `INSTRUMENTS`, the project must compile. A test should then confirm that the instrument members of a workflow obtained through `ItemFactory.GetWrapper` fail in a clear, predictable way instead of being absent.